In the channel-index validation code, both branches that raise OnConfigurationWarning first build the event args in a throwaway local named `a` and then pass it on. This is noise that makes the two branches harder to read. The code should read more directly, and the warning codes raised and the colours set must stay exactly as they are.

Right now the valid-index branch sets Color to LightGreen and the other branch sets it to Red. Each branch checks that OnConfigurationWarning is not null, then creates a ConfigurationWarningEventArgs in a local `a`. The first uses CHANNEL_INDEX and the second uses CHANNEL_INDEX_ALREADY_IN_USE, each cast to int. Nothing reads `a` after the call, so the local adds nothing. I'll build the args inline in the call and drop the temporary.

I'm keeping the existing null check as it is rather than switching to a null-conditional invoke. That keeps the change purely cosmetic and keeps the surrounding style. Behaviour doesn't change: the same sender, the same code per branch, the same colour, and no event raised when there are no subscribers. A test should confirm that each branch still raises its own warning code and sets its own colour.